In ShootAttack, the field named Y does not hold a Y coordinate. It holds the horizontal facing sign, and the spawned projectile is kept in a variable called i. These names mislead readers. Rename both so they say what they hold, and keep the shooting behaviour exactly the same.

Each frame, Update sets Y to -1 when SPR.flipX is true and to 1 otherwise. When Fire2 is pressed and Timer is past CoolTime, it instantiates ShootObject at the position plus Pos. It then sets the shot's Damege and destroyTime and scales its velocity by Direction times Y. So Y is really a facing multiplier, not a vertical value. Next to a Vector2 Direction it invites the wrong reading that it touches the y axis. The local i reads like a loop index even though it is the spawned GameObject.

I'm renaming Y to Facing and i to Shot, and nothing else changes. I'm not converting the multiplier to a bool or restructuring the sign logic, since that would go beyond a naming cleanup. Y is a private field with no SerializeField, so there is no serialized data or inspector value to migrate. Other scripts that read it still need a check, though as a private field it probably has none. A test should confirm that a flipped sprite still fires with a negated Direction and that the cooldown still works.